When the site runs under IIS, the project list stays empty because projects.txt is looked up relative to the worker process's directory and not the site's folder. Separately, filling the edit boxes after a postback can crash when the edit panel is empty. Both should just work.

In Page_Init the file name "projects.txt" is a bare relative path, so it resolves against the process's current directory. Under IIS that is the worker process's folder, not the application root, so the file is never found and projectsRadioButtonList ends up empty. Resolving it with Server.MapPath("~/projects.txt") ties it to the site's folder whatever the host process is. The startupPath from GetCurrentDirectory stays in place; I should check whether anything still depends on it.

The second problem is in the method that copies a row into DynamicEditPanel. It walks every data column from getFirstDataCol() and indexes Controls at j * 2 + 1. With useLog false the panel is probably not rebuilt on postback, so Controls is empty and the index throws. I'd rather bound the loop by the panel's Controls.Count than rebuild the panel here. That way it fills only the boxes that exist and does nothing when the panel is empty. A test should cover an empty panel, a partially filled panel and a fully filled panel.